Patient updates from VistA can require several stored procedures, each fed by its own table of rows. Today the transactional helper takes only one procedure and one table, so those updates cannot be written atomically: a failure partway could leave a patient half-updated. Merge messages also carry rows with null values, for example no target patient, and on the Npgsql path those nulls are sent with an explicit DbType taken from the original parameter. Patient update and merge messages should be stored all-or-nothing, and null values should reach the database without trouble.

TransactionalGetValue now opens a connection and a transaction, and for each row of the single DataTable it builds one parameter per column, named "@" plus the column name. It then runs the procedure through make_command with "SELECT " and returns the first non-zero scalar. The patient-update parser gets a list of procedure names and a matching list of tables from CprsOmgMessage.DeterminePatientUpdateNeeds, passed by ref as ArrayLists. So I want an overload that takes two ArrayLists and walks them by index, running each procedure over its own table inside the one transaction. The single-table version becomes a thin wrapper that wraps its arguments in one-element ArrayLists. That keeps one code path. It also lets the merge parser go on calling the simple form. I'm using ArrayList and not typed lists because that is the shape DeterminePatientUpdateNeeds already produces, and it needs the System.Collections using.

Several things stay as they are: the early return on the first non-zero result, and the commit and rollback handling in the rest of the method. A failure in the second procedure should still undo the first. The loop assumes both lists have the same length. I index dataTables by the procedure index, so a shorter table list would throw.

In the Npgsql command builder, each NpgsqlParameter now gets parameter.DbType copied from the given SqlParameter. A DBNull value, such as ToPatientGuid when the merged-into patient is unknown, probably carries a DbType inferred or defaulted in a way that doesn't fit the column. So I only set DbType when the value isn't DBNull and let Npgsql handle the null itself. Tests should cover these cases. Two procedures must run in one transaction, with a non-zero result from the second returned. The single-table overload must behave as before. A DBNull parameter must be accepted on the Npgsql path.